The sandbox test for a new game always creates the player with the first dish of the first food region. That means the favourite-food choice never reaches the profile page unchecked, and any dish beyond the first is never exercised. The test should pick a specific region and dish and check that the profile shows it.

Right now CreatePlayer clicks the single path ".../dishes/grid/foodItem(Clone)". GameObject.Find returns whichever clone it hits first, so a test cannot aim at the n-th region or dish, because the siblings share a name. I could rename the clones in game code, but tests should not reshape the UI. Instead, the host's Find gets a "name#n" step meaning the n-th active child with that name, counted from 1 in the order show prints. The part before the first hashed step still goes through GameObject.Find. CreatePlayer gets region and dish parameters defaulting to 1, so other callers keep today's first-dish behaviour. It then clicks the region item before the dish item.

The edge cases are an unparsable index, which should find nothing, and an inactive or missing child, which should throw the usual "nothing active at" error. The new-game test should call CreatePlayer("Li", "Na", 2, 3). After opening mf_tab4, it should assert that show contains favoriteFood "Favourite food: Sesame Pancake" next to the playerName check, and still expect no engine errors.